Callers can only get the signing certificate through the interactive picker, so an automated flow cannot pick a certificate by its serial number. The timestamp authority address is also fixed, so a deployment that needs another TSA has no way to choose it. Both should be choosable, and when no TSA is configured, signing should keep using the current default address.

This class gets its certificate through `GetCertificate`, which callers use before signing. Serial-based lookup probably already exists on `SignPDF.GetCertificateBySerial`, which takes a window handle and a serial. The new office signer takes an `X509Certificate2` directly, so a caller that knows only a serial needs a plain entry point. I'll add a thin `GetCertificateBySerial(string)` that passes `IntPtr.Zero`. I won't duplicate the store search. I'll mark it `NoInlining` like the methods next to it, to stay consistent. What `SignPDF`'s version returns when nothing matches, most likely null, still needs a look. The office signer answers a null certificate with 100.

The timestamp request builds its URL from a string literal. I'll read `TSA.TsaUrl` instead and use `??` to fall back to the old address, so a null setting changes nothing. An empty string would still pass through, though, so I need to decide where that gets normalized. Tests should check two things: with `TsaUrl` unset the request goes to the old default, and with it set the request goes to that address. They should also check that the serial lookup returns the matching certificate.